The information element classes and their descriptor classes, such as ConnectionDuration and ConnectionDurationDescriptor, are sealed single-file declarations. Their members cannot be supplied from another source file. We want these types extendable across files, with no change to their current behaviour or attributes.

Right now ConnectionDuration derives from InformationElement<ConnectionDuration, Duration> and overrides members such as ToDouble. ConnectionDurationDescriptor derives from DataDurationDescriptor and carries the SinglePropertyAccessor and Description attributes. Both are declared sealed but not partial. So the compiler rejects any second declaration of either type, which is probably the point of this work: other source files need to add members to these classes. The same constraint applies to HttpTransferTime, HttpBrowserDownloadTime, the HttpPost elements and the SocialNetwork elements, so the change has to be made consistently across all those files.

Making each type partial is the smallest way to get there. Subclassing is ruled out by sealed, and I don't want to drop sealed just for this. The modifier doesn't touch base types, attributes or existing overrides. That still holds when several partial parts exist, as long as attributes aren't duplicated and the base class stays consistent. The other files get some related cleanup, such as unused usings and the IdentityRepository alias, and that needs a check that it still compiles. A test should confirm that the descriptor attributes are still found by reflection and that ToDouble output is unchanged.